The Risk and Opportunities report screen does not appear with the other project reports. It needs to be listed under the project area, with its display name, a short description, a sort position and a short code. That way users can find and open it like the others.

RiskAndOpportunitiesReportViewModel carries a ViewId and a ReportDisplayOptionsModel, but it has no Report metadata. Whatever builds the report catalogue probably discovers reports through that metadata, so this screen never shows up. The same gap exists on the other report view models: project notes, user columns, take-off, currency, cash flow, to-do, resources and code sets. I'm giving each one the same declaration so the catalogue is described next to the class itself rather than in some separate list.

For this report I'll use ReportGroup.All, ReportArea.Project and the title "Risk and Opportunities". Its position is 70, which falls between Cash Flow Results at 60 and To Do List at 80. Its code is "RO". Orders and codes have to stay unique within an area, so I need to check that against the others. I should also check that the attribute's namespace is already imported in this file. A test should confirm that the report appears in the Project area at order 70 with code "RO".